When saving macros, deleting the old macro file is wrapped in a try/catch that only rethrows the exception. The wrapper adds nothing and makes the failure path harder to read. The code should be simpler while behaving exactly as before.

Before the macro keys are written, the code checks whether the file named by Termie.Settings.Option.macrosFileName exists. If it does, the file is deleted so the rewritten file holds only the current keys. That delete sits inside a try block whose catch does nothing but a bare throw. The catch carries a comment: if the delete fails, the macro file is not written and the caller sees the error, while the settings.ini copy made earlier is kept. A bare rethrow behaves the same as having no handler at all. The wrapper only adds nesting and suggests some recovery happens when none does.

I'll drop the try/catch and call System.IO.File.Delete directly. I'll move the comment above the call, because the behaviour it describes still holds and is worth keeping. I'm not swallowing or wrapping the exception here. The comment's contract depends on the error reaching the caller and on the macro write being skipped. A test should force the delete to fail, for example by holding the file open or making it read-only. It should then check three things: the exception propagates, no new macro file is written, and the settings.ini copy is still there.